Tapping a saved inter-warehouse transfer summary row to reload it crashes the screen when the row's target or source warehouse no longer exists in the local warehouse store, or is not in the page's own target or source warehouse lists. Today it must exist in both places or the load throws. I want such a row to be skipped cleanly instead: the page should stay as it was, with its current lines and summary untouched, and it should come back to a usable state (not busy, controls enabled) so the user can carry on.

Right now the row handler casts the row to DepolarArasiStokSevkOzet, overwrites DepoSevkHarekets from the JSON in DepoSevkHareketDetay, and sets DepoSevkOzet. Only then does it fetch the target warehouse from _deposervices and call First on MyHedefDepo using hedefdepo.DepoNo, and afterwards does the same for the source warehouse against MyKaynakDepo. If GetItemAsync returns null, the DepoNo dereference fails. If the store has the warehouse but the list does not, First throws. Either way the page has already been half-overwritten with the new lines and summary when the exception happens.

I want to look up both warehouses before touching the model. I resolve hedefdepo and kaynakdepo from the store first. I only search MyHedefDepo and MyKaynakDepo with FirstOrDefault when the store lookup returned something, keeping the results in local variables. If either result is null, I reset IsBusy to false and IsEnable to true and return. The handler probably set those flags on entry, and without the reset an early return would leave the page locked. Once both are found, the rest runs as before: deserialize, assign the summary, set SelectedHedefDepo and SelectedKaynakDepo from the locals, and compute the picker indices with IndexOf.

A try/catch around the existing block, or switching to FirstOrDefault in place, would be smaller. But the first still leaves new lines next to the old warehouse selections. The second would set a null selection and an index of -1, and the totals would still be built. Validating before mutating avoids a mixed state. The early return shows the user nothing, which may deserve a message later, but that is outside this change.

Tests should cover each failure case: target missing from the store, target in the store but not in MyHedefDepo, and the same two for the source. In each, DepoSevkHarekets, DepoSevkOzet and both selections must be unchanged, IsBusy false and IsEnable true. A happy-path case should confirm that the selections and indices match the row's DepoSevkOzetHedefDepo and DepoSevkOzetKaynakDepo, and that the lines and totals load as before.